Level progress is stored in one global "LevelsUnlocked" counter, and that counter ignores which theme is being played. Clearing a level in one theme therefore unlocks levels in every theme, and the level selection screen cannot show separate progress for each theme. Progress should be kept per theme, keyed by the current theme. The level selection grid should show a newly unlocked level as unlocked, and tapping that level should start it. Players need each theme to progress on its own.

Today LevelcomplteNew checks whether CurrentLevel equals PlayerPrefs "LevelsUnlocked". If it does, it increments CurrentLevel and writes the result back to that one key, so every theme shares the same count. I will build the key from "LevelsUnlocked" plus PlayerPrefs "CurrentTheme" and write CurrentLevel + 1 straight to it. Bumping the local field is a side effect I want to avoid in case it is read later. I could key progress by scene name instead, but CurrentTheme is already a pref that the level selection screen reads, and the theme selection screen probably already reads "LevelsUnlocked1". I still need to check the other readers, such as the level selection sprites, the unlock-all purchases and the kill payout that tests for a replay. They all have to use the per-theme key, or a replay would be detected against the wrong theme.

The level test should pin down the whole flow. It enters from LevelSelection with CurrentTheme 1 and taps Level1. After the level is cleared, LevelsUnlocked1 should be 2. Reloading LevelSelection should show Level2's sprite as "Unlocked", and tapping it should load Theme1 with Level set to 2. Tests that seeded the old global key have to switch to LevelsUnlocked1. The Game.Level helper has to set CurrentTheme and a starting LevelsUnlocked1 of 1 so that level-complete logic sees a theme. The restart test changes only its seeded key.